Saved searches that live in a query set container have no end-to-end coverage, and the check that decides whether a query can be saved under a given name cannot be reached through the test host at all. Without that, a regression in how queries are added to a set, listed back, deleted by id, or judged saveable would go unnoticed. I want the save-check operation reachable over the host the same way the container operations are, and a test that walks a query set through its whole lifecycle and pins down the save-check answers.

The host keeps a table that maps request paths to handlers. Each entry uses Route.Of with a request type and a lambda that calls into the business object. Today the table covers the ContainerManagement operations (performing container and item operations, listing items, setting shared objects) and the UserComment ones. Nothing routes to QueryImpl, so canSaveQuery cannot be driven through TestHost.Post. The existing container tests work on result-set containers. One of them checks that a reviewer is refused Edit access and that the resultSetItem rows are left alone. The ENTITY_QUERY flavour of container, where the items are SearchQuery entries, has no test.

The fix on the host side is one more entry: "/QueryImpl/canSaveQuery", bound to a SearchQuery request, calling new QueryImpl().canSaveQuery. That also needs a using for com.pelvevel.biz.query next to the container and userComment imports. I could call QueryImpl directly from the test. Going through the route keeps the test on the same XML deserialisation and response serialisation as every other call in this suite, and that path is what clients actually hit.

The test itself should be one scenario. As Admin, create a user container of type ENTITY_QUERY from the COMPLIANCE site and read its containerGuid and id from the response. Then add two queries with ADDITEM, each carrying commServContainerGuid, a queryName, searchTerms and an attr value. List them with GetItems. Delete one of them with DELETEITEM, sending only its queryId, which I take from the listing. Finally list again.

There are a few details I want to pin exactly. The listed entry shows queryName, then an empty queryXml element, then searchTerms, in that order. That shows how an unset queryXml comes back from the serializer. If it changes, clients parsing the listing might notice. The delete request sends no name, only the id, so the test proves that deletion keys on queryId. After the delete, totalHits has to be 1 and the deleted name must not appear anywhere in the response. A name-based delete would not be enough to pass that.

For canSaveQuery I check three cases against the set's guid. An existing name in COMPLIANCE mode should come back as 3. A fresh name in COMPLIANCE mode should come back as 0. The same fresh name with mode "global" should come back as 2. I am not fully sure what each code means; probably 3 flags a name clash within the set and 2 some restriction tied to the mode. That still needs a look in QueryImpl. Either way, the test should fix the observed integers so that any change to them is deliberate. The comparison is against the whole response body, such as "<int>3</int>", so a change in how the int result is wrapped would also fail the test.

I prefix every name with r20- so the test does not collide with data from other tests sharing the store. The queries are added with addToIndex set to true, matching how a real save goes in. The delete request leaves that flag off.